The inventory UI forms decide between the Access (OleDb) and SQL Server (SqlClient) code paths by comparing `AppSettings.CnDbType` against the bare numbers 0 and 1. This happens in many places: which reader to open, and whether the item-picture folder sits under `zbDir`, `zbPath` or `AppPath`. Nothing in the code says what those numbers mean, so a wrong value can go unnoticed. The checks should name the database kind they test for. The behaviour for Access, for SQL Server and for any other setting must stay exactly as it is now.

Right now every form that lists BOM rows or opens a picture on a cell click branches on `AppCore.AppSettings.CnDbType == 0` or `== 1`. Zero means read through `GetOleDbReader` and look for pictures under `BomListBuilder.zbDir`, or beside the directory part of `zbPath`. One means read through `GetSqlReader`. In the picture checks, anything other than 0 falls back to `AppPath`. The comments beside these checks say the same thing in words ("CnDbType 0 reads through OleDb and 1 through SqlClient"), which shows that the numbers carry no meaning without them.

What I want is for each comparison to name the database kind: `MiNiPb.DataModel.DbType.Access` where the code now says 0, and `MiNiPb.DataModel.DbType.SqlServer` where it says 1. The setting is probably becoming, or already is, that enum type. If so, comparisons against 1 stop compiling, because C# only converts the literal 0 to an enum implicitly. The `== 0` checks would still compile but would keep hiding intent. I could wrap the tests in a helper such as an `IsAccess` property, or turn the reader choice into a switch. I am choosing a plain enum comparison at each site because it keeps every branch structurally identical. Each edit stays a one-for-one swap that is easy to review across this many forms, and it avoids moving logic around in long event handlers.

Behaviour only stays the same if `Access` and `SqlServer` carry the values the numbers had, so I still need to look at the enum's declaration. The stored setting is probably read from configuration as a number, and whatever parses it has to keep mapping 0 and 1 the same way. The fall-through case matters too. In the list-loading method, a value that is neither Access nor SqlServer reads no rows, but the totals and title reset after the branches still run. The ternaries `CnDbType == Access ? zbDir : AppPath` must keep sending every non-Access value to `AppPath`. I am not adding any new branch, so both of these hold.

The same pattern appears in several forms: the BOM list loaders, the detail-grid and `bm_Fx` click handlers, and the `dgv1` picture opener. All of them need the same swap, and I should search the whole solution for other `CnDbType ==` comparisons so none is missed. The nearby comments still speak of "CnDbType 0". They remain true if Access is 0, but they could be reworded later to name Access instead.

A test should pin down the mapping. With the setting at Access, the loader uses the OleDb reader and picture paths resolve under `zbDir` or the `zbPath` directory. With SqlServer, it uses the SqlClient reader and `AppPath`. With any other value, no rows load, yet the title and totals reset still happens. It should also check that loading a configuration holding 0 or 1 yields Access or SqlServer respectively.